The playback adjustment test is hard to read because its locals have one-letter or numbered names: the audio player is `a`, the settings object is `s`, and the main window is `w2`. Anyone checking the plus/minus clip-time assertions has to keep working out what each letter stands for, and `w2` suggests a link to the WAV writer `w` that does not exist. Please give these locals descriptive names so the test reads clearly. Behaviour, check messages and results must stay exactly the same. This is a readability cleanup only.

The test has three phases. It writes a silent WAV file with a writer named `w`. It drives an `Audio` instance directly inside a `using` block. Then it builds a `MainWindow` and checks the Jukebox Bingo plus/minus buttons. In the middle phase the player is `a` and the `Core.Settings` is `s`, so lines like `a.AdjustClipSeconds(5) && a.ClipDuration == 6` and `s.ClipSeconds == 1` make the reader translate letters while following quite precise timing assertions. The window is `w2`, which looks like a follow-on to the writer `w`, though the two are unrelated. The third phase already uses a descriptive local, `audio`, for the `Audio` it pulls from the window's private `gameAudio` field, so the file's naming is inconsistent too.

I plan to rename `a` to `audio`, `s` to `settings` and `w2` to `host`. `audio` matches the name the third phase already uses, so both phases talk about the player the same way. `settings` is the obvious name for a `Core.Settings`. For the window I prefer `host` to `window`, because in that phase it serves as the host of the legacy Jukebox Bingo page under test, and the output folder is already named "adjustment-host-data". I leave `w` for the WAV writer alone. It lives in its own short `using` block next to `BinaryWriter`-style calls, and renaming it is not needed to remove the confusion once `w2` is gone.

The one thing I have to check is that using `audio` in both phases compiles. C# forbids a local that shadows one in an enclosing scope, but these two are siblings. The first `audio` is scoped to the `using` statement, which ends before `var host = ...`. The second is declared inside the `try` block. Neither encloses the other, so both declarations are legal. The same goes for `position`, `remaining` and similar names: I am not introducing any new collisions, only renaming three identifiers.

Every use has to follow the rename. That covers the `Ended` subscription, each `Play`, `Pause`, `TogglePause` and `Stop` call, and the `Open(a)` helper calls. On the window side it covers `LegacyPages`, the reflection `GetValue(w2)`, the `w2.Settings` assignments and `Play` argument, the `Content` cast for the tab control, `UpdateLayout`, `Rendering.Save`, and the `finally { w2.Close(); }`. If I miss one, the build fails at that spot. I will not touch the check message strings, the numeric tolerances, the `Pump` durations or the control keys, so the test's meaning and output stay identical. No other file refers to these locals, because they are method-local.

I considered going further: pulling the two phases into separate methods, or naming the window `window`. Splitting the method would make a cosmetic cleanup larger and change the structure, which this task is not about. `window` would also be fine, but `host` says more about the window's role. A single consistent name change keeps the review trivial, since every changed line should differ only in an identifier.

Testing is simply that the suite builds and this test reports the same pass results as before. The existing checks already pin down the behaviour: plus adds exactly five seconds without seeking, the countdown stays frozen while paused, the saved `ClipSeconds` is unchanged, shortening past elapsed time ends the clip once, idle and non-clip playback reject adjustments, and the buttons' enabled state follows playback. No new assertions are needed, because nothing about runtime behaviour changes.